The default-variable registration in the EVDO demod handler is full of redundant casts on literals, such as a float cast wrapped around a value that is already a float literal, and double casts on plain double literals. They add noise and make it harder to see which casts actually matter for the stored type. The same cleanup is going on across the other MAC handlers. I want these defaults written plainly, and every registered variable must keep exactly the same value and the same runtime type it has today, because callers unbox them by type.

The constructor fills `m_Variables` with named defaults through `m_Variables.Add(name, value)`. Many entries wrap a literal in a cast that does nothing. `activeIDPowerThresholdInDB` and `totalPowerInThisSlotInDBm` are registered as `(float)0.0f`. `samplingFrequency` is `(double)7.5e6`. The long run of global measurement results (`globalGainImbalance`, `globalIQOffset`, `globalPeakEVM`, `globalRho`, the RMS errors and others), along with `syncFrequencyErrorInHz` and `timeOffset`, are all `(double)0.0`. Spacing is also uneven, with some entries written as `"name",(double)0.0`.

The value parameter is probably typed as object, so each literal gets boxed. That is the risk in this cleanup. Code that reads these values most likely unboxes with a direct cast such as `(double)` or `(float)`. Unboxing in C# requires the exact boxed type, so a default that silently changes from double to float, or from float to int, would throw at read time instead of failing to compile. The bar is therefore stricter than keeping the same value: every boxed type has to stay exactly as it is.

With that in mind I only drop casts where the literal already has the target type. `0.0f` is a float without the cast. `7.5e6` and `0.0` are doubles by C# literal rules. These removals keep the boxed types identical.

I leave alone the casts that are not redundant. `signalChipRate` is `(float)1.2288`, and without the cast that literal is a double. `peakCdeValue` and `totalPowerFullLengthInDBm` are `(float)0`, and without the cast they would box as int. Both must stay as they are. The int defaults such as `desiredSlotIndex` and `globalPeakEVMIndex` are already bare `0`. The enum default for `peakCdeIQPart` and the array defaults (`defArrayF`, `initArraySegF`) have no casts to strip. I also keep the comments about the 7.5e6 versus 3.75e6 sampling frequency and the chip-rate scale. They describe the values, the values do not change, and the mismatch they point at is a separate question that this tidy-up should not quietly settle. I also normalise spacing after the comma in the entries I touch.

The same kind of cleanup is happening in other handlers in this namespace, in property setters, in `Value` assignments and in results read from Bebop. In each one I apply the same rule: remove a cast only if the expression already has that type. A cast that converts, such as `(double)` applied to a float getter, stays. I should also check the typed property getters that read these variables. They will probably unbox to double or float, and they need to keep matching the registered types.

A good test builds the handler and checks the runtime type of every registered default against a table. Double entries such as `samplingFrequency` and the `global*` measures should be `System.Double`. `activeIDPowerThresholdInDB`, `totalPowerInThisSlotInDBm`, `signalChipRate` and `peakCdeValue` should be `System.Single`. Index entries should be `System.Int32`. The test should also check the values, for example 7.5e6 for `samplingFrequency` and 0 for the zeroed results. Finally, it should read each default through its typed accessor, so that any unboxing mismatch shows up as a failure instead of surfacing later at runtime.